UpdateMessages returns its responses in whatever order the server lists them, and it keeps duplicates or responses for unknown ids. Other bundle calls return one response per message in bundle order. Callers need UpdateMessages to follow that same contract so results line up with the bundle.

In this class, the send path already builds a dictionary of responses keyed by message id through AddResponses, then reorders them with InBundleOrder. InBundleOrder walks bundle.MessageList and keeps only the messages whose MessageId has an entry. The UpdateMessages code elsewhere builds its list by hand. It appends a MessageResponseImpl for each entry of the "responses" array exactly as received, so the order is the server's, and duplicates or stray ids pass straight through. I want to reuse the two existing helpers instead of copying them. Both are private static, so I am making them protected static to let the update path reach them. That is likely a subclass, which still needs a check. Copying the logic would just let the two paths drift apart again.

Edge cases: a message with no response is now dropped, not reported. A duplicate id keeps whatever AddResponses stores for it. The now-unused Portability import and EnumHelper usage go away there. A test should send an out-of-order server reply to UpdateMessages and assert that the results follow bundle order.